When these IdxMetadataMsg message classes are XML-serialized, the output contains extra elements for the internal "is…Set" bookkeeping flags (isdocNameSet and the like). These flags are not part of the message. They should stay out of the serialized XML so the payload holds only the real data.

Each of these classes exposes public bool properties: isdocVersionListSet, isdocNameSet and isrecentVersionSet here, and isrestoreListSet in the restoreList class. Each getter returns a backing "…FieldSpecified" flag, and each setter is deliberately empty. Because the property is public and has both a getter and a setter, XmlSerializer treats it as ordinary data. It writes it out as an element. On reading, it calls the no-op setter. The names do not follow the serializer's "XxxSpecified" convention, so nothing treats them specially. I could drop the setters to make the properties read-only, which the serializer would then skip. That changes the public surface, though, and other code probably assigns them, so it still needs a look. Marking each one with XmlIgnoreAttribute keeps the API intact and states the intent directly.

The same attribute goes on isrestoreListSet. Any other message class that uses this pattern probably needs it too. Older XML that still contains these elements becomes unknown content during deserialization and does not affect the flags. A test should serialize an object after setting docName, docVersionList or recentVersion and check that no is…Set element appears. It should then deserialize that XML and check that each flag is true again, because the real property setters raise it.